The vendor-operation command code in WpdHandler carries a handful of small style warts that trip the IDE and analyzer warnings and make the three MTP vendor paths (no data, data to read, data to write) harder to compare. These include stray scoping blocks around setting the command category, a fully qualified console call, a null-conditional dispose on a stream that is never null there, and an out variable that is captured but never used. I'd like these tidied so the methods read cleanly and consistently, with no change at all to what is sent to the device or written to stderr.

Each of the three vendor-operation builders creates an IPortableDeviceValues and then opens a bare brace block just to hold a local copy of WPD_CATEGORY_MTP_EXT_VENDOR_OPERATIONS. The copy exists so it can be passed by ref to SetGuidValue, and the category is set inside that block. The block does nothing except narrow the local's scope. In the no-data path the local is called mtpExtVendorOps, and in the read and write paths it is called commandCategory. I want to flatten these so the local sits at method level next to the other setup calls. That matches how opCodeKey and the rest are already declared.

Flattening means the local now lives for the whole method. I need the compiler to confirm that nothing later in each method declares another local with the same name. That includes something like a second commandCategory for the end-transfer or chunk values. If anything clashes I'll get a CS0128 or CS0136 error rather than a silent change, so the build is the check. I'm keeping the copy-to-local instead of passing the field by ref directly. The field is probably static readonly, and taking a ref to it isn't something I want to change in a cleanup.

The truncation warning in the read path calls System.Console.Error.WriteLine with the namespace written out. The file already uses Convert unqualified, so System is imported, and plain Console.Error resolves to the same thing. The message text and its condition stay exactly as they are: totalSize > 0 and totalRead < totalSize.

In the read path's finally, outStream?.Dispose() suggests outStream might be null. Before dropping the null-conditional, I still need to look at how outStream is assigned above the try. If it's produced by a call that either returns a stream or throws before the try is entered, the question mark is dead and the analyzer is right. If it could be null on some path reaching the finally, for example assigned inside the try after something that can throw, then a plain Dispose would throw a NullReferenceException and hide the real exception. So this edit depends on that look confirming the stream is definitely assigned before the try starts.

In the write path's chunk loop, SendCommand is called with out var writeChunksRsp, and that variable is never read. The failure handling doesn't inspect it either; it sends endValues and rethrows. Replacing it with a discard removes the unused-variable warning without touching the control flow. Any throwing chunk still triggers the end-transfer attempt, swallows a failure of that attempt, and rethrows the original exception.

Nothing outside this file should need to change, since no signatures move. For testing, the existing behaviour is what I want pinned. Each of the three paths should still set WPD_PROPERTY_COMMAND_CATEGORY to the vendor-operations GUID along with the right command ID. A read that comes up short should still emit the same stderr line and return partial data. The read-path stream should still be disposed when the loop ends early or throws. A chunk write that throws should still send the end-transfer command before the exception propagates. A fake device that records the values it receives would cover all of this.